Two problems in the month view's day box. First, when the date text cannot fit the date area, the font keeps shrinking with no lower limit and can end in an unusable or invalid size. Second, the "today" box built as a copy shares its background with the original, so changing one changes the other. Both should behave independently and sanely.

UpdateDataTextSize measures DataText's pixel bounds, converts them to element space, and compares the width with DateArea.Width. If the text is too wide, it decrements TextAppearance.Size and calls itself again. Nothing stops this. A very narrow area, or one with zero width, keeps the recursion going until the size reaches zero or below. I will add a guard so the shrinking only happens while Size is greater than 1. That makes 1 point the floor, and the text may then simply overflow. A test should pin down a zero-width area: it should end at size 1 without throwing.

In the method that builds todayBox, BackColor is assigned by reference. Both boxes therefore end up holding one appearance object. I will copy its Fill and Visible values onto the appearance the new box already has, instead of sharing the object. This probably assumes todayBox.BackColor is non-null after construction, which still needs a look. If BackColor has other properties, they are not copied; I should check whether that matters. A test should change the clone's BackColor.Fill and confirm the source box is unaffected.